The service code still refers to the old item group and report type names: the Sono, Deco and Cine item groups, the FacturePerso invoice, credit-note and deposit templates, and the old accounting-export report type. The shared enums now describe the 2018 catalogue: generic, public-works equipment and real-estate item groups, and the 2018 report templates. The service needs to use those. Article family assignment, invoice and contract template selection, and the accounting export should keep working on the 2018 definitions, so the service builds again and each document is printed with the right 2018 layout.

Today this service uses names that belong to the older enum vocabulary. When it creates an article from an item, it switches on `(ItemGroupTypeEnum)it.IdItemGroup`. Sono and Deco set `IdFamille` to 1, Cine sets it to 2, and anything else falls to the default branch. When it builds invoice reports, it picks a `EditionTypeEnum` value from `_f.FactEntete.TypeFacture` and `_idModeleEdition`:
- For types 1 and 4, models 6, 11, 14 and 17 choose FacturePerso1 to 4.
- For credit notes (type 2), models 7, 12, 15 and 18 choose the Avoir variants.
- For deposits (type 3), models 8, 13, 16 and 19 choose FactureAcompte or the Acompte variants.
- In every case the fallback is the first variant.

The accounting-entry export tags its report as ExportEcriture.

The shared enums now carry the 2018 names. `ItemGroupTypeEnum` has Generic, MaterielTP, BienImmobilier and Item2018. `EditionTypeEnum` has Facture2018_v1 to v4, Avoir2018_v1 to v4, Devis2018_v1 to v4, ExportEcritureComptable, and the ContratLoc2018 pair. The old member names are probably gone, which is why this code no longer lines up. I could add the old names back as aliases on the enums, but then two vocabularies would live side by side and every caller would have to keep guessing which one is current. I'd rather move the callers onto the 2018 names.

The item-group mapping changes meaning, not just spelling. Generic and MaterielTP take family 1 and BienImmobilier takes family 2, and the comment above the switch needs to say so. The cast from the stored integer `IdItemGroup` still decides the branch, so I need to check that the numbers stored in item records match the new members. If they don't, existing items would silently land in the default branch. The attribute builders elsewhere have the same exposure: their guards compare against `ItemGroupEnum.GENERIC`, `MATERIELTRAVAUX` and `BIEN_IMMO` and move to the `ItemGroupTypeEnum` members. The contract printing picks between ContratLoc2018 and ContratLoc2018_sans_CG based on `AfficherPageCG`. The contract helpers get a small `Constantes._enumIdItemGroup` enum: Materiel takes the Item2018 value, and the other four categories use 101 to 104 so they don't collide with any real group.

The template selection keeps its structure. The `_idModeleEdition` numbers and the fallback-to-v1 behaviour stay as they are, and each slot keeps its version number. Invoice types 1 and 4 map to Facture2018_vN and credit notes to Avoir2018_vN. The deposit branch (type 3) is the one I want to look at twice. The 2018 set offers Devis2018_v1 to v4 in that position and no deposit-specific member. So I need to confirm that those report definitions are the ones that actually render deposit invoices, and not quote layouts that would print the wrong title or totals.

Edge cases:
- An unknown item group still goes through the default branch of the family switch.
- A model number that matches none of the explicit cases still gets the v1 template of its invoice kind.
- An invoice type outside 1 to 4 sets no report type in this block, as before.

Other callers of the removed enum members probably exist in files I haven't touched yet, so I'll let the build point me to them.

A test should build an article from items of each group and check the family: 1 for Generic and MaterielTP, 2 for BienImmobilier. It should also walk each invoice type through its four model numbers plus an unmatched one and check the resulting `TypeRapport`, with the deposit case checked explicitly against Devis2018. Finally, it should confirm that the accounting export reports ExportEcritureComptable, and that contract printing switches on `AfficherPageCG`.